In a batch, a report can show leftovers from the report before it. When a Crystal report runs and an Excel report with no file name follows it, the Excel report's results can still carry the Crystal output, such as the CustomerID lines. Each report's results should reflect only that report, so batch output can be trusted.

The per-report processing routine updates progress, sets up an empty error string and names the report from the running counter. It does not clear whatever the previous report left behind through StoreParameters. Once a Crystal report has stored its values, a later report that never stores its own probably inherits them. An Excel report with only a Type element is such a case, and its results then show the earlier CustomerID text. I could clear this state in each report-type branch. Resetting it once, at the top of the routine, with StoreParameters(null, null) covers every type, including ones that return early with an error. So I prefer that.

For the test I am extending the existing export batch. It already runs five Crystal exports: Report1 gives CustomerID text and Report5 fails on the unrecognized txt filetype. I am adding a sixth report of type Excel with no file name and asserting that its results do not contain "CustomerID". The existing assertions stay as they are, which checks that the reset does not disturb earlier reports' output.